On the ADIOMII 7.0 form, changing any of the four ICJX nibble-bit controls or clicking the button that writes the ICJX configuration into module RAM does nothing: the chip configuration is never sent. Users expect these controls to push the iC-Haus configuration to the module.

SetICHausConfiguration already builds the configuration payloads. Each payload is a header byte from GenICJXFSPConfig_RegAddr_RDnWR_nByteWord_Mode followed by a data word, covering register 12 (nibble bits), 24 (fixed word) and 14 (LED flashing). The trouble is that the routine has no Handles clause, so no UI event reaches it. ctr_ICJXIOBitsNibble0 through ctr_ICJXIOBitsNibble3 raise ControlChanged and btn_WriteICJXConfiguartionIntoModuleRAM raises Click, but neither is tied to the sub, probably because the wiring was lost when handlers were moved around. Sibling forms show the same gap, with Configure_ICJX_Chip and similar subs also lacking their button hookups.

The smallest fix is to add a Handles clause listing those five events. I won't add separate _Click wrapper subs. The sub is parameterless, and VB relaxed delegates let it handle these events without sender and e. One thing to watch is that ControlChanged may fire while the form is still loading. That could send writes too early unless something guards it, which still needs a look. A test should check that changing each nibble control, and clicking the button, queues the configuration writes.